In the unit details class, a local variable for the EMP Mine weapon is named `mothershipMine`. That suggests a different unit and confuses anyone reading the weapon setup. Also, `GetAllUnits` copies the key list into a temporary before returning it, which adds nothing. Names and trivial returns should read clearly, and behaviour must not change.

Right now `GetAllUnits` builds a list from the keys of `UnitDetailsDictionary`, stores it in `allUnits`, and returns it on the next line. Returning the `ToList` result directly gives the same fresh list and drops a name that adds nothing. In the weapon setup, the block under the "EMP Mine" comment creates an `ExplosiveWeapon` called `mothershipMine` and passes it to `CreateWeapon` with the name "EMP Mine". The description says it is effective even against the Mothership, which is probably where the old name came from. The variable is the mine itself, though, so `empMine` matches both the comment and the weapon's display name. The arguments to `CreateWeapon` stay exactly as they are.

Both edits stay local to their own methods. Nothing outside this method can see the local, so no other code needs to change. I am making the same kind of naming and return cleanup in the pause menu, the survival mode manager and the spawn manager, so this file fits that pass. No new test is needed. An existing check that `GetAllUnits` returns every key, and that an "EMP Mine" entry is registered with the same parameters, would confirm that behaviour is unchanged.